The split button in the ribbon, and the other ribbon elements that share its base, track whether their current tooltip was filled in automatically from the caption because the label is hidden. That state sits behind a cryptic member name, so every layout and refresh path needs a comment to explain what it means, and the code is hard to read and easy to get wrong. The member should get a name that says what it records, used the same way everywhere, with the tooltip behaviour left exactly as it is.

In this split button element the tooltip handling leans on a flag called fn_. When a layout pass starts, a set fn_ means the current ToolTip was generated, so it is cleared to empty and the flag is reset. Later, if the label ends up hidden and ToolTip is empty, the caption with access-key markers removed by DpiHelper.RemoveAccessKeyMarkers becomes the tooltip and fn_ is set again. The refresh paths regenerate the tooltip from Text whenever fn_ is set or ToolTip is empty, so a changed caption shows up while a user-set tooltip is kept. The logic is sound. The name is the problem: every use needs a nearby comment to make sense of it, and the same pattern appears in RibbonButtonElement, CheckItemButton, RibbonComboBoxElement and DatePickerItem.

I'm renaming fn_ to ToolTipFromLabel, which says exactly what it records. I could leave the name and rely on the comments, but they repeat across files, and a reader landing on any single use of fn_ still has to find one. I could also pull the clear-and-regenerate pattern into a shared helper, but the conditions differ slightly between paths. Some check only for an empty tooltip, and others also accept the flag. A pure rename keeps the behaviour identical and the review simple. The comments that mention fn_ change with it so they stay accurate.

The declaration lives on a shared base, probably RibbonElement or something below it, since RibbonButtonElement and the DropDownElementBase subclasses both reach it. That declaration needs a look and must change with every use. I also need to check that no reflection, serialization or designer code refers to the old name as a string. In the same pass, the neighbouring cryptic members get the same treatment: ff_ becomes InternalTextChange, the guard that stops OnTextBoxTextChanged from treating programmatic text as user input, and fa_ becomes HasTextFocus. Every caller of those needs updating too, including files beyond the ones I'm editing here.

Because nothing should behave differently, tests should pin down the existing contract. Hiding the label yields a tooltip equal to the caption without access-key markers. A tooltip the user set is never overwritten, whatever the layout. When the label becomes visible again, a generated tooltip goes back to empty. Changing the caption while the label is hidden updates the generated tooltip. The LargeImageOnly sizing mode and the small-image layouts should be covered, since each has its own clear-and-set path.